The CurrentEnergy setter on EnergyManager checks for an empty balance with a redundant int cast on a value that is already an int. This is compiler/IDE noise and clutter in a long one-line property. We want that cast gone, as part of a wider tidy-up of similar cruft. Nothing should change in how energy labels update, how life balance is reported or when the run-out-of-lives event fires.

The setter stores the value in currentEnergy and then reports life_balance to ExponeaManager: -1 when the state is infinite, otherwise the stored energy. If bypassEnergyManager is set it stops there. If not, it writes "current/GAME_START_ENERGY" into every energyCountTxt label and, when the balance is zero, tracks run_out_of_lives. That zero test casts currentEnergy to int. The property is typed int and the setter assigns value straight into the field, so the field is probably an int already and the cast does nothing. I will confirm the field's declared type before dropping the cast, because if it were a float the cast would be truncating and would matter.

Dropping the cast is the smallest fix. I am not reformatting the crowded one-line property here, since that would make the cleanup harder to review. The same kind of cleanup is happening elsewhere, for example a needless float cast and an unused tmpTime local in DebugStartFrom, so this stays scoped to redundancies only. A test should set CurrentEnergy to 0 and to 1 with bypass off and confirm the event fires only at 0. It should also confirm that with bypass on the event never fires and the labels stay untouched.